Saving from the report editor (FrmActiveHwp) to the server goes wrong in two ways. After a successful upload, the temp file made for it can stay held open, so it cannot later be opened exclusively, moved or cleaned up. When the ID server answers with an empty body and the rule data has no row for the book, the save should fail, but something can still end up stored. Wanted: a successful save releases every temp file it creates. A save without an ID stores nothing and reports "파일 저장 실패".

The existing save test for FrmActiveHwp checks three things: the report lands as R1001.hwp, statehistoryid.txt holds 2001, and the only message is "파일 저장 완료". It never looks at the temp folder, so a handle left open by the upload would pass unnoticed. I will list clsMDef.TmpPath before and after the click and take the new entries. I assert at least one exists, then open each with FileShare.None and dispose it. That open fails if the upload still holds the file. The probable cause is a stream in the upload path that is never disposed, and I still need to find it.

The second case is the missing ID. The ID comes from the server and probably falls back to the rule data for the book. If both are empty, the code seems to go on and write under an empty or default name. To test it, I point the id URL in clsDef.configXml at a served empty file, and I change the bookid in clsDef.metaXml from 1001 to 1002, which the rule file has no row for. The expected result is the message "파일 저장 실패" and no change to the files in the saved-files directory. I create that directory first, so comparing its contents before and after is meaningful even when nothing was ever written there. The fix should stop the upload as soon as the ID is empty, before any file is sent.

Comparing the folder contents this way, instead of checking for one expected file name, also catches a file stored under a blank or made-up name. The test needs velvetixClass for clsMDef. Related temp-file and handle problems probably need the same kind of check elsewhere.